The HR1 horse race tests miss two situations players do hit. One: the app goes to the background shortly before a round ends and comes back just after it, with the timer frozen meanwhile. The bet sent on return must be refused without touching balance or in-play, and the next round must still take bets even though its reset arrives while the stale timer runs. Two: opening the history tab when the server cannot be reached must not leave the loading panel on screen. Both need regression coverage.

The `Enter` helper logs in, enters HR1 as the only room, and always sets `ResultSeconds` to 25. For the background case I want the result phase short, so the next round's reset lands while the client's frozen timer is still counting down. So I give `Enter` an optional `resultSeconds` that defaults to 25. Every existing caller then keeps exactly its current setup, and no separate helper that would repeat the login and room click is needed.

The first test enters with 6 result seconds. It picks `chip50`, clicks horse 1, waits 8, then leaves for 9 seconds, which spans the end of the round, and waits 4.5 after returning. At that point `inplayTxt` must read "0" and `balTxt` "5000": the bet went out too late, was refused, and nothing stuck locally. I then wait 30 and bet 50 on horse 2, and check that `2/stake/amount` shows "50". That pins down that a reset arriving while the local timer still runs does not leave the board locked. The exact figures depend on the seed and the timing, and the doc comment records that intent.

The second test clears `UnityEngine.Networking.WebHosts.Servers` after entering, so the history request cannot reach anything. It then opens info and history. The screen must show `historyBtn <enableBtnBg>` and must not contain `historyLoadingPanel`, which means the failure path tidies up the UI instead of spinning forever. Whether the current client code already passes both tests still needs a run. If it fails, the fix belongs in the client code, not in the tests.